The hand-written protobuf Write methods for the club messages (ClubInfoResponse, ClubOperation, CreateRequest, CreateResponse) call the message being serialized `tree`, which is misleading. These are flat protobuf messages, not trees. In ClubOperation, the Target member also sits in a local named `member2`, which hides that it is the target. Both names make the serializers harder to read and review. The parameter and its doc comments should use a name that says what it is, and the target local should be named for its role. The bytes on the wire must stay exactly the same.

Each of these Write overloads takes the object to serialize as `tree` and a ProtoWriter as `dest`. Each first checks that `tree.GetType()` is exactly the expected type and calls Serializer.ThrowUnexpectedSubtype if it is not. It then reads each property into a local and writes the fields in ascending order. Integer and boolean fields are always written. Strings and sub-messages are written only when non-null. The XML doc comments repeat the name: "tree must not be null" and "tree must be non-null and exactly this type". Nothing about these messages is tree-shaped. At most they nest a Club or a Member, so the name suggests a structure that isn't there. Every reader has to work out that `tree` just means the message instance.

I'll rename the parameter to `instance` in all four overloads. That covers the signature, the type check, the ThrowUnexpectedSubtype argument, every property read, and the doc comments that refer to it. I chose `instance` over something like `message` or `value` because the opening guard is about the runtime type of this instance compared with the declared type. The ThrowUnexpectedSubtype call and the comment about derived types both read naturally with that word. `dest` already says what it is, so I'm leaving it alone.

In ClubOperation, the Operator and Target properties are both Member messages, under fields 7 and 8. The locals are `member` and `member2`, and `member2` says nothing about which field it holds. I'll rename it to `target` to match the property. I'm keeping `member` for Operator. The obvious name, `operator`, is a C# keyword and would need the `@` prefix, which reads worse than what is there now. I'm also leaving `token` and `token2` as they are. They are scoped tightly enough to their if blocks that the numbering is clear.

This is a pure rename, so the behaviour must not move at all. Field numbers, wire types, the order of the calls, the null checks, and the StartSubItem/EndSubItem pairing around the nested Club and Member writes all stay as they are. The explanatory comments about varint header bytes, sign-extended negatives and the two-byte headers from 0x65 upward are still accurate. Only the identifier in the surrounding statements changes. I need to make sure every use of `tree` inside each method body is replaced. A missed one would be a compile error, not a silent bug, since the old name no longer exists in scope.

Other Write or Read overloads in this file may still use `tree` for their parameter. Those need a look. Renaming these four while leaving others behind would make the file inconsistent, so I should search for the remaining occurrences and decide whether they belong in the same pass. Because the methods are private static overloads resolved by argument type, no caller passes the parameter by name, so callers are unaffected.

A test should pin down the exact output bytes before and after. Serializing a ClubOperation with both Operator and Target set should give field 7 followed by field 8, each as a length-prefixed Member. With only Target set, only field 8 should appear. A CreateRequest with some null strings should still show those fields as absent, and Private=false should still appear as field 0x6c. Passing a subclass instance should still raise the unexpected-subtype error. A round-trip through the matching readers would confirm nothing shifted.